In this request form, the Ok handler sends any non-empty group employee selection down the group save path, even when the page is editing an existing request. That edit never gets saved as a single request. The date check also lets malformed dates through. Group save should happen only for new requests, and invalid dates should be rejected.

In BtnOk_Click, a non-empty Mc.SelectEmp sends control to SaveGroup and then returns. The page mode is never checked. So if a group selection lingers while PageMode is an edit mode, the single-request path never runs and the edit is probably lost. I'll add the condition PageMode == PageModeEnum.AddNew in front of the existing test. Gating here keeps the single path fully available for edits, and I'd rather do that than clear Mc.SelectEmp or add mode checks inside SaveGroup. The other request controls have the same bug, each with its own enum member name (Add, New, Insert), so I'll use this file's own AddNew.

The date validation joins its two tests with &&. A 10-character string that is not a valid date passes, and so does any wrong-length string that IsDateValid accepts. Switching to || rejects a date when either test fails.

Tests should cover three cases. An edit with a stale group selection must save as a single request. An add with a selection must still go through SaveGroup. A 10-character invalid date must show the "تاریخ را درست وارد نمایید." error.